The test helpers in the Dalmevel test code build `Bitmap` objects with a stray directory string as the first constructor argument. Those calls match no `Bitmap` constructor, so the tests fail to compile. The test project needs to build again so the page and image tests can run.

In three places the tests construct a `System.Drawing.Bitmap` with `dir` as an extra leading argument. Those places are the `Bitmap(dir, name, width, height, color)` helper, `PixelOf`, which copies `page.CloneImage()`, and the picture test that makes a 100×140 target. `Bitmap` has no overload that takes a string path followed by a width and height, or a string followed by an image. The directory argument was probably mixed up with the helper's own signature, where `dir` is only used to build the output file path through `Path.Combine`.

The fix is to drop `dir` from those constructor calls and use the plain `Bitmap(int, int)` and `Bitmap(Image)` overloads. The helper keeps its `dir` parameter because it still needs it for `file`. There is no reason to add a new overload or wrapper. Behaviour stays the same: a solid-colour bitmap is saved, the centre pixel of a cloned page image is read, and drawing targets a blank canvas. The existing assertions, such as the 50×70 page size, are enough to confirm these paths work once the tests compile.